Starting a song again while its download is still running in the pool is unreliable. The earlier job is cancelled, but the new job can begin on the same temp file while the old one still writes to it, and the song may never reach finished. Restarting a song mid-download should wait out the earlier job, resume, and complete the full file.

Today StartJob in PoolManager cancels any earlier token for the song id, queues a new AddTask, and only afterwards adds the new source to tokens. Nothing makes the new job wait for the old one, so both can touch the same ".temp" file at once. The tokens dictionary is also used from the caller's thread and from pool threads with no lock, and a fast job can reach downloadEnd before its entry exists, leaving a stale token. I wrap StartJob and StopJob in lock(tokens), keeping the queue and the Add inside the same lock that downloadEnd takes. I also keep a per-song gate object in a gates dictionary that a job holds from start to end, so a restarted job blocks until the earlier one lets go. I use this rather than relying on cancellation alone, because cancellation is only noticed at the next chunk. AddTask and downloadEnd still need a look to take the gate and the lock consistently.

The test holds the server response for "dl04" with 12500 samples and starts the job. It waits until the temp file exists and is non-empty, starts the song again, and then waits a second so a non-waiting job would have had time to start. After that it releases the held response. It asserts the status in the database becomes STATUS_FINISHED and the final wav is 44 + 16 * 12500 bytes long, which shows the resume produced exactly one complete file.